The item manager's aggregate State is a cached value that is only recomputed at a few moments: construction, provider state-change events, and disposal. Any provider state change that happens without that event leaves State reporting something the providers no longer say. ChangeAutoUpdate also has its own hand-written per-provider dispatch loop, unlike the other bulk operations. If an item maps to no provider, that loop ends in a null-reference failure instead of a per-item "Unknown provider" result. State should always reflect the providers' current states, and ChangeAutoUpdate should report unknown providers the same way as its siblings.

Today the manager keeps a private _State and recomputes it in RefreshState, which runs at the end of the constructor, after _Providers.Clear() in disposal, and at the top of ProviderStateChanged. The rules are simple. All providers NotUsed gives NotUsed, all Online gives Online, any Online gives PartlyOnline, and otherwise the result is Offline. The weakness is the cache itself: it is only right if every provider state transition goes through the event handler. It also costs a field, a method and three call sites to keep a value that is cheap to derive.

I'll drop the field and RefreshState and move the same rules into the State getter, evaluated over _Providers.Values on each read. The rules stay the same. For the disposed case the providers dictionary is empty, and All over an empty set is true, so State reports NotUsed. That matches what RefreshState produced after Clear(). ProviderStateChanged then only retries waiting items when a provider goes Online, and its summary should say so. RefreshState never raised an event of its own, so no notification disappears. The getter now touches _Providers on whatever thread reads State. Probably that was already the case for the handler, but the locking around _Providers still needs a look.

ChangeAutoUpdate filters the connected positions and then groups them by FindProvider(items[i]), calling group.Key.ChangeAutoUpdate directly. If FindProvider returns null for some item, the key is null and the call throws. The other bulk operations in this class presumably already go through the HandOn helper, which takes the connected positions, the results array, a per-provider call and a factory for items without a provider. I'd rather reuse it than patch a null check into a second copy of the same loop. So ChangeAutoUpdate will pass a lambda that calls the provider with the group's items and its matching autoUpdate flags. Items without a provider get ResultCode.UnknownProvider with the text "Unknown provider".

The lambda has to rebuild the flag array for each group, and it does so with Array.IndexOf(items, item). That finds the first occurrence, so if the same Item instance appears twice with different flags, both slots get the first flag. I should check whether callers can pass duplicates. The provider still leaves unchanged items' slots empty, so the lambda maps any result whose Item is null to a plain success ItemResult for group[k]. That keeps the existing behaviour and its comment.

The neighbouring client-side HandOn in another class is changing in the same spirit. There, items without a manager are reported as NotConnected inside the grouped loop rather than in a separate pass. Nothing in this file depends on that, but the two helpers should read consistently.

Tests should cover four things. First, State follows a provider whose state changes, including one that changes without going through the handler if the test doubles allow it. Second, State is NotUsed after dispose and for a manager with no providers. Third, each of the four aggregate values appears for the right mix of provider states. Fourth, ChangeAutoUpdate with an item whose provider is unknown returns UnknownProvider for that slot without throwing, while the other slots still get the provider's results and empty slots become success results in the original positions.